The JS validator only works on Windows. On Linux or macOS it cannot launch Java, and it reports that closure-compiler.jar is missing even when the jar sits in the lib folder beside the assembly. Validation should run on any OS where Java is installed.

Right now the constructor sets JavaPath to "java.exe". ValidateJsAssets builds the jar location by joining the assembly directory with the literal @"lib\closure-compiler.jar". Both are Windows-only. On Unix, the executable on PATH is named plain "java", so looking up "java.exe" fails. The backslash is not a directory separator there, so Path.Combine yields a file name that contains a backslash. File.Exists then returns false, and _reporter logs the not-found error.

I'll set JavaPath to "java", which should still resolve on Windows because the process launcher probably appends .exe when searching PATH; that needs a quick check. I'll pass "lib" and "closure-compiler.jar" to Path.Combine as separate segments, so it picks the right separator. A test should confirm the combined path ends with lib, then the platform separator, then closure-compiler.jar, and that the validator finds the jar on a non-Windows run.